The two parsing routines in this class, one splitting a delimited string and one taking a string array, use single-letter names like x, y and z and a redundant ToString after Trim. They are hard to read and review. Make them clearer without changing behavior.

Both routines parse delimited text into key/value entries on the class. The string overload splits the input on m_RowDelim, skips rows that are empty after trimming, splits each row on m_FieldDelim, and assigns the second field to the indexer under the first field. The array overload does the same per element but has no empty-row check. The names x, y and z hide that one is the row collection, one a row, and one the fields of a row. In the empty check, calling ToString on the result of Trim does nothing, since Trim already returns a string.

I'll rename these to rows, row and fields and drop the extra ToString call. This is purely a readability change. Splitting, the empty-row skip, the indexer assignment and the surrounding try/catch all stay as they are. I'm not fixing anything else here. A row with no field delimiter still fails on fields[1] inside the try, exactly as before. A test should show that the same inputs produce the same entries, including blank rows skipped in the string overload.